Many call sites across the app call the error helpers ReportError and LoggingError with named arguments those helpers do not accept. Some callers name the method under other labels such as function, functionName, attributeName or locationmethod. Others pass flags such as showAlert, logFirebase or isForAppCenter. These calls do not compile. They should build and keep reporting errors as they do today. A method name passed under any of those labels should appear in the report, and the extra flags should change nothing.

Today ReportError takes the exception, a few flags, details, message and a methodName filled in by CallerMemberName. It then picks the first stack frame whose method is in this assembly. LoggingError has a similar shape. Many callers use a wider vocabulary of named arguments. They say attributeName, function, functionName, customMessage, additionalInfo or locationmethod for the method. They also pass flags like logException, cw, displayNoInternet, reportToAppCenter, useCustomMsg, showAlert, and ids like categoryId or promoId. None of these bind, so the calls fail to compile.

I could rewrite every call site to the current signature. That would touch many files and risk dropping information the callers meant to pass. Overloads would collide with the optional parameters and give ambiguous calls. I will add the missing names as trailing optional parameters instead. Because they come after methodName, existing positional calls still bind exactly as before. At the top of ReportError I collapse the aliases with a null-coalescing chain, so the first non-null one, in that fixed order, replaces methodName. If no alias is given, the CallerMemberName value stands. One catch is that an empty string is not null, so a caller passing "" under an alias blanks the name. Also, customMessage ends up used as the name, which is odd but matches how callers use it. I will document all of this in the remarks, and mark the flags and ids as accepted but inert. LoggingError gains logFirebase and isForAppCenter on the same terms.

Tests should check four things. An alias shows up as the method name. The first alias wins when several are given. No alias falls back to the calling member. Toggling the inert flags leaves the output unchanged.